Several public names in the battle and fight code are misspelled: methods on SkillLogic such as AI_ApplyeFightStart, ApplyFighStart, ApplyFighEnd and ApplyBattleArmyMaxActoinPoint; BattleCorps.OppenontCorps; BattleStrategyDamage.Reciever; and BattleFieldLogic's GetAroundEnemyAmies and GetDistanceEnemyAmies. The typos make the code harder to search, read and call correctly, and they spread into comments. Every one of these names, and every call site and comment that refers to them, should be spelled correctly. Game behaviour must not change at all.

The skill logic file is full of misspelled identifiers that other files depend on. Inside it, ApplyBattleTurnStart reads currentCorps.OppenontCorps for every area skill (115 through 120 and 90). ApplyBattleTurnEnd uses the same property. ApplyBattleStrategyDamage reads damage.Reciever for skills 108 and 40. The entry points are also misspelled where they are declared: AI_ApplyeFightStart, ApplyBattleArmyMaxActoinPoint, ApplyFighStart and ApplyFighEnd. None of this is a runtime bug. The names are just wrong, so anyone searching for "Opponent" or "Receiver" misses these uses.

The cause is plain typos, and they have spread because each misspelled member is referenced from other files. OppenontCorps lives on BattleCorps. Reciever is a property of BattleStrategyDamage, set in its constructor, whose parameter is already spelled receiver. The enemy lookup helpers GetAroundEnemyAmies and GetDistanceEnemyAmies sit in BattleFieldLogic and are called from the battle UI and command controller. The fight start and end hooks are called from the fight logic, and the max action point method is called from BattleArmy's action point getter and mentioned in that file's header comment.

I will do a straight rename everywhere, with no old-name shims. An alternative would be to keep the misspelled members as obsolete forwarders so outside callers keep compiling. But these are internal game types, probably with no outside consumers, and forwarders would keep the typos alive. Game data serialisation is the one thing that could depend on member names. BattleStrategyDamage looks like a runtime-only object built for each cast, and OppenontCorps is a computed getter with no backing data, so renaming them probably does not touch saved games. Whether any reflection or serializer keys on these names still needs a look before I finish.

The edits to the shown files are mechanical. In SkillLogic I rename the four method declarations and update every OppenontCorps and Reciever use; the skill logic and the LINQ queries stay exactly as they are. In BattleCorps I rename the property. In BattleStrategyDamage I rename the property, its constructor assignment and the header comment that names "the Reciever". In BattleFieldLogic I rename both helpers, along with the internal call from the around helper to the distance helper and its OppenontCorps read. After that I fix the callers in BattleInstance, BattleCommandController, the fight logic and BattleArmy, including the doc comment.

The real risk is a missed call site, since other files I have not opened may also use OppenontCorps, Reciever or the old method names. I plan to search the whole project for each old spelling, including string literals and comments. A compiler catches code references but not textual ones. In Unity, a method name used through SendMessage or set up in the inspector would fail silently, so I need to check for that as well, especially for the BattleCommandController path.

Testing should pin down that behaviour is identical. A successful build with no remaining occurrences of the old spellings is the main check. Beyond that, a battle turn should be run where a general with skill 118 has enemies in range, which exercises OpponentCorps. A Fire strategy should hit a skill-108 holder to confirm ArmyReduce still doubles through Receiver. An army's available action points should still come out as its Activity, plus 10 with skill 1, minus spent points and capped by the corps pool. Fight start and end should still apply their skills, for example 105's debuff after a field fight.